If a skin pack download is aborted in the area download window, for example by closing the window and confirming the abort, asking for that same skin again fails. Putting the owned Funk skin on in the shop afterwards never takes effect, and the player stays stuck in the old skin. A player who aborted once should be able to request the skin again and end up wearing it.

In the Downloader, a skin request registers its callback with callbacks.Add(skinFileName, callback) and then calls SetupDownload. Add on a dictionary throws if the key is already there. An aborted download probably leaves the entry for that skin file in place, so the next request for the same skin throws before SetupDownload runs, and the skin never gets applied. I will route the registration through an EnqueueCallback helper that handles an existing key rather than throwing. That seems better than trying to clear every abort path, because a second request can also arrive while the first download is still in flight, as in the Job11 case where a skin loads during an area download. I still need to check how the abort path treats callbacks.

For the test, the shop steps that put on Funk (next skin four times after Santa, use, close) are already inlined in the Job11 theory. I am pulling them into a shared MenuPlay.WearFunk constant so a new test can reuse them. The new test starts with Santa worn and Funk owned. It wears Funk, opens Area_1 and starts its download, closes the window and aborts. It then repeats the skin steps, waiting instead of closing the shop, and asserts that SkinManager.CurrentSkin is Funk.